In the test-measure screen, the "select image" button today opens only a plain file-open dialog. You can measure an image file, but there is no way to pick one of the images already kept in the image log. The other selection dialog offers that choice: you choose logging and then a log number. Choosing a logged image should make it the current image for test measurement. Measuring it must not log it again, so the log stays as it was. "Next" should then step through the log from that image.

Right now ShowSelectForm in TestMeasurePresenter shows an OpenFileDialog filtered to ifz/bmp/jpg/byr. If the registered images folder exists, the dialog starts there, and the chosen file goes to SelectImageFile. Logged images cannot be reached from it at all. At the lower level, FZ_PanDAForm.TestMeasure(imageNo, ...) checks imageNo against the log count but then ignores it. It calls RunMeasure with no file, so it ends up measuring the camera image.

I'll swap the dialog for FZ_PanDASupport.SelectImageForm, which already offers a file-or-logging choice. I seed its FileFlg from whether the current selection is a logged image (SelectedFileKind = 1). When a file is selected, I seed its FilePath too. A file result still goes through SelectImageFile, using GetAbsolutePath on the returned path, and an empty path does nothing. A logging result calls SetLoggingImageIndex with FileIndex and turns ThroughMode off. Underneath, RunMeasure gets an imageNo parameter that routes to a new MeasureLogImage entry point. That entry point measures the logged image without logging it again. MeasureFile would not work here, because it measures by name and the log keeps what it measures, so the log would grow. I still need to check that SetLoggingImageIndex and Next in the measure object handle the log index, and that CurrentImage reports it as "Logged image No.n".

The test turns image logging on and logs three generated bitmaps by measuring them. Then it drives the dialog: it picks rdoLogging, sets cmbLoggingNo to index 1, and clicks btnOK. It asserts that CurrentImage is "Logged image No.1", that a measurement puts unit 0 in the results, and that the log count has not changed. It also asserts that Next moves to "Logged image No.2". Logging is turned off again in a Finally block so other tests are not affected.